Two faults in the land-plot point editor (BLBH_Land). First, if the point grid is sorted by 序号 and then saved, the point data ends up on the wrong detail records, because each grid row is written to the Id at its old position. Saving must write every point back to its own record whatever the sort order. Second, pressing 面积 after adding points that have not been saved yet throws an error. It should do nothing and leave the plot area as it was.

In SaveData the form calls base.SaveData() and then moves straight on to GetBorderLength and the per-row writes. It probably relies on the Id array that InitData built when the form loaded, in the row order of that moment. Sorting dgvLandDetail by 序号 changes the display order but not the array, so row i is written to a different record's Id. I plan to call InitData again right after base.SaveData(), so the Ids are read in the grid's present order. I prefer this to blocking sorting or keeping a row-to-Id map of my own, because it reuses the loader that already exists. I still need to check that InitData only refreshes that state and has no other side effects during a save.

In the area calculation, count is the number of stored rings, and check starts out true. The largest-ring step reads mj[0], which throws when count is 0. That happens when points were added but never saved, because no stored ring exists yet. Starting check as count > 0 skips the whole computation, so txtPlotArea keeps its previous value. The comment that mentions the throw should be updated to match. btnCheck_Click has a similar empty case: GetPoints returns an empty list when the save fails or there are no points, so it should return early instead of reporting 无相交点.

I'll add two tests. The first sorts descending and checks that J8 is the top row. It then saves and confirms that Pnt_No for each Id is the same as before. The second deletes rows, adds three unsaved points, clicks 面积, and expects no message box and the text to stay "4.5".